The auto-guide's lookup of field monsters that can drop a given item still goes through the field object and the element data manager. The other auto-guide and NPC code reads from the global resources. This lookup should read the same shared monster and drop data, so that the guide steers the player to the correct monsters.

Right now getMonstersFromItem gets the mobs from SceneManager.currentField.GetMobsInField() and the drop rows from ElementDataManager.Instance.MonsterDropData.Find(itemNo). It then matches them on drop.monster_no. The neighbouring guideline code is moving to GlobalResources.GLOBAL_RESOURCES, for example questData.find, so this lookup should read fieldMonsterData.GetMobsInField for the current field_no and monsterDropData.elements. The drop element there probably names its monster field monster_id rather than monster_no. I also need to filter the rows myself, using Array.FindAll on rows whose itemList contains itemNo. A null elements array is replaced with an empty one, so an unloaded table yields nothing and does not throw.

The nested loop stays as it is, so each spawned mob matching a drop entry is yielded, and several entries can yield the same mob. The HashSet caller removes the duplicates. A test should cover an item with no droppers, a missing drop table, and a monster listed under several drop rows.